In the template wrapper methods SaveTemplate and LoadTemplate, the unmanaged copy of the file name sits in a local called intPtr. The name tells a reader nothing about what the pointer holds. These methods should read clearly: the local should say it is the file name passed to the native call. The naming should also match the FTemplate wrappers, which are being given the same treatment. Behaviour must stay the same.

Both SaveTemplate and LoadTemplate follow the same pattern. They marshal pcFileName with Marshal.StringToHGlobalAnsi into a local named intPtr and cast that to sbyte* for Module1.vsSaveTemplate or Module1.vsLoadTemplate. They then release it with Marshal.FreeHGlobal before calling GC.KeepAlive(this). The problem is only readability. "intPtr" repeats the type and hides the meaning, and in LoadTemplate it sits beside reuse and pt2DTemplate, which makes the call harder to scan.

I'll rename the local to fileName in both methods. That means updating every use: the declaration, the cast in the native call, and the FreeHGlobal call. If one is missed, the build breaks. I considered restructuring the code with try/finally or a helper for the marshal/free pair, and decided against it. That would change behaviour on exceptions, and the goal here is a pure rename. The FTemplate constructor, SaveFTemplate and LoadFTemplate get the same rename, so the naming stays consistent across the wrappers. No new tests are needed beyond checking that existing save and load round-trips still pass and that the allocation is still freed once.